The Recalculate Orders form has two problems. The "Include fully invoiced orders" checkbox is not created correctly on the select panel. The item code filter on stock items also does not match the right field. Both need fixing so the form builds properly and filtering by item code works.

In the constructor, the checkbox goes onto selectPanelControl through Controls.Add. The current call passes the type name "Sage.ObjectStore.Controls.CheckBox" first and the control name "includeInvoicedCheckBox" second. The amendable-controls Add method probably expects the name first and the type second. With the order reversed, the returned key or lookup does not resolve to a CheckBox, and the cast with "as" gives null. The next line then fails when it sets Text. I will swap the arguments so the name comes first, and leave the layout code that follows as it is.

The stockItems query filter is built on "Code". The stock item property used for this lookup is probably "ItemCode", so the filter either throws or matches nothing. I will change the field name and still need to check every place itemCodeFilter.Value is set. A test should confirm that the form opens with a non-null checkbox placed under showAllOrdersButton, and that filtering by a known item code returns that item.